The print preview shows nothing for a page. A page built from its entry in the preview's table of contents comes out empty: it has no form name, page number, icon, split, expanded or visible state, and no photos. Its metafile is never loaded and no header bar is drawn above or beside it. Disposing a page frees nothing, so its images and bitmaps stay in memory. Each page should take its state and photos from its XML entry, load its metafile from the folder that holds the table of contents, draw its header bars, and release everything it holds when it is disposed.

Right now the PreviewPage constructor taking a PreviewForm and an XmlNode has an empty body, and so does Dispose(bool). Nothing sets ParentForm, FormName, PageNumber, EmfFilename, IconKey or FormSplit. The expanded and visible flags keep their defaults, the Images list is never created, and m_PageImage, m_bmpHeader and m_bmpVertHeader stay null. Anything that draws or lays out pages has nothing to work with.

The constructor should read the attributes through xm.GetXmlProperty, the same way the rest of the preview code reads XML. PageNumber goes through Int32.TryParse and falls back to 0 when the value is missing or malformed, so a bad entry cannot throw. The three booleans go through one small helper that compares the value to "true" case-insensitively, so a missing attribute means false. m_bDisplayPageVisible follows as visible and expanded together. Each Images/Image child becomes a PreviewImage with this page as its parent. The PreviewImage constructors are empty today as well, so they need the same work: reading Filename and the position and size, and loading the photo from the report's PhotosPath. The report's constructor and LoadPreview also need filling in, or no page will ever be built.

The metafile sits next to the table of contents, so its folder is the directory of Path.GetFullPath on the report's PreviewPath. Calling GetFullPath first means a relative PreviewPath still gives a usable folder. I only build the Metafile when the name is not empty and the file exists. I could resolve the name against PhotosPath or the working directory instead, but the table of contents is the one file the page's entry is known to belong to. A missing metafile leaves m_PageImage null rather than throwing, and in that case I skip the header bitmaps. The header needs the page's pixel width and height, and those probably come from the metafile. I could build the bars lazily on first paint instead, but building them once here keeps painting simple.

The horizontal bar is 'HEADERBAR_HEIGHT' tall and as wide as CurrentWidthInPixels. It is made from the left, stretched middle and right images in Resources. The down or right arrow is chosen from the expanded state, and ToString() is drawn after the arrow as the title. I record m_ptExpandLocation and m_ptTitleLocation so that hit-testing can find the arrow and the title later. The vertical bar for the horizontal layout is 'HEADERBAR_WIDTH' wide and CurrentHeightInPixels tall. It uses the Vert_ images, and the title is turned 90 degrees with a translate and rotate transform. Fonts and Graphics objects are created in using blocks so that they are released at once.

Dispose should return early when IsDisposed is already set. When disposing is true, it disposes the metafile, both header bitmaps and every PreviewImage, then nulls the fields and sets IsDisposed. The guard matters because the report's Dispose also walks each form's pages, and a page may end up disposed more than once. Images is always created in the constructor, so the loop over it is safe.

A test should build a small table of contents with one form and a page that has an .emf file and a photo beside it, then check each property. It should include a page with PageNumber="x" and expect 0, and a page with "True" in mixed case. It should cover a page whose metafile does not exist, where the page still builds and has no header bitmaps. Finally, it should call Dispose twice without error and check that the images report being disposed.